Three robustness problems in the bar-schedule unit. A distribution-bar spacing (JJ) of zero is accepted. Loading a record that has no distribution-bar data can leave a stale value in place. Producing the book output can fail when the data object was never created. All three should be handled cleanly.

In the setter path, when a JB_ZJ_JJ value is present, the code copies it, caps JJ at 350 and assigns it to FBJ. A JJ of 0 passes through unchanged. Spacing 0 makes no sense for bar counts, and would probably lead to division by zero or endless counts later. The method already returns a bool, so I reject JJ == 0 by returning false and leaving FBJ as it was, rather than quietly forcing it to some default. In the reader, FBJ is set only when the stored flag says it exists. Otherwise the old value survives, so I explicitly set FBJ to null in the else branch.

In the book-output method, mData is probably null for objects loaded or built without it, so I lazily create new M_Data(this) at the top. Tests should check that JJ = 0 is rejected, that a read without FBJ clears any prior FBJ, and that output works on an instance with null mData.